The game-control code uses confusing or misleading local and parameter names. In GameController, a lookup of the table view is stored in a variable called exerciseView, and lookups of the exercise view are stored in a misspelled exercuiseController. The OnAnswerApplied parameter uses a Hungarian-style `_bCheckOnly` name. Similar naming problems appear in the related exercise, prompter and view classes. Readers are misled about which object is being messaged. Names should match what they hold and follow ordinary camelCase, with no change in behaviour.

In GameController, OnAnswerApplied takes `_bCheckOnly`. It disables prompting when the flag is false and passes the flag to exerciseController.OnAnswerApplied. OnTableReady finds the object named by ObjectName.ObjectName.tableView but stores it in a local called exerciseView, then sends it "OnTableReady". The right-answer and wrong-answer handlers find ObjectName.ObjectName.exerciseView and store it in exercuiseController. That name is misspelled, and it calls a view a controller. None of this is a bug, but it makes the SendMessage targets hard to trust when reading. The other classes have the same issue: PrompterView's exerciseController is really the found "ExersiceObject", the prompter code has a capitalised EqualObject, and the exercise model uses New, opand and bIsRight.

My plan is to rename each variable after what it actually refers to. That gives checkOnly, tableView, exerciseView, exerciseObject, equalSignObject, isRight, postfix and hasKnownNode. These are all locals or parameters, but C# callers can pass arguments by name, so renaming the public OnAnswerApplied parameter can touch a public contract. SendMessage goes by method name, and OnAnswerApplied keeps its name. I am leaving the string lookups alone: "ExersiceObject" is misspelled but matches a scene object name, and changing it would break the lookup. ObjectName constants stay as they are too.

The main risk is a missed occurrence inside a method body. The compiler would catch that as an undeclared identifier, so no silent behaviour change is possible. The wider exercise-model change includes reassigning the parameter inside OnAnswerApplied, and that needs all uses renamed together. A compile plus a quick check that right, wrong and check-only answers still trigger the same animations and prompting is enough.